Several problems in the device layer need fixing. A plug-event scan reports success but does not hold the library until its worker thread starts. In that window, a user read or a second scan can get in and overlap it. A firmware switch has the same gap. Switching the billboard image refreshes the wrong information. Successful flashes show an error-style popup. Device scans crash when a registry key is missing. The eleventh and later bridges get the wrong number. Port names that end in "1" lose that digit. All of these give users wrong or confusing results.

Today the scan entry point makes its checks, starts a worker and returns true. The worker spins while `_dllBusy` is set, remembering in `enumRunning` whether the holder was a discovery, and drops itself if so. Whether it runs or is dropped, it then clears both `_discoveryRunning` and `_dllBusy`. There are two problems with this. First, nothing is taken on the caller's thread. Until the worker gets going, `_dllBusy` is still false, so an `I2CRead` or another scan called right after an accepted scan is let through. The field's own comment says the flag is set on the caller's thread exactly so that a second caller sees it at once. Second, a dropped scan clears flags it never owned, which can release an operation that still holds the library.

My fix samples `_dllBusy` on the caller's thread into `queued`. If the library is free, the caller takes both flags before starting the worker, and the worker skips the wait. Only a scan that was queued behind something waits while `_dllBusy` holds. Clearing both flags moves inside the branch where the scan actually ran, so a skipped scan leaves them to whoever holds them now. I considered keeping the take inside the worker and just shortening the window, but a window is still a window. The caller's thread is the only place where the check and the take happen before control returns. The queued path still takes the flags in its worker, and I update the `_dllBusy` comment to say so. A second scan right after an accepted one should now probably hit the existing early refusal that checks for a running discovery, but I want to confirm that check really looks at `_discoveryRunning`.

`SwitchRunningFirmware` has the same flaw: it sets `_dllBusy` inside the worker. I move that to just before the thread starts. In the same method, type 2 currently shares the `I2CGetInfo` case with type 0, but type 2 is the billboard, so the refresh should go through `BbGetInfo`. I split the case and fix the comment above the busy check.

The other fixes are small. Every flash-success branch pops `FlashSuccessPopMsg` with `EN_MsgError`, and one comment even admits it. These should use `MT_OK`. The driver GUID lookup calls `GetSubKeyNames` and `GetValue` straight on `OpenSubKey` results. Those results are null when a device has no key or its key vanished during a plug event. I guard both with null checks, fall back to an empty list of names, and dispose the keys.

Device-number parsing takes only the first character after '(', so "(12)" becomes 1. Taking the text up to ')' gives 12. A name with no '(' still throws, as before. Port names go through `Trim("*:1")`, which strips any '1', '*' or ':' from both ends, so a port name ending in 1 is damaged. Trimming only the leading '*' and cutting at the first ':' gives the name between the marker and the status. I update the comments on both to describe the intended parsing rather than the old quirks.

The tests should pin down several things. An accepted scan must refuse an immediate `I2CRead` and a second scan until it finishes. That test is repeated so it covers the worker starting both early and late. A scan of eleven bridges must number them 0 through 10. Switching firmware with type 2 must leave billboard data, such as its part number, in the info structure. The version-comparison change elsewhere gets its own test.